Under Mono, when a duplex client has faulted, its Close() can throw from the abort step. The caller then never gets to make its replacement client. Closing a failed session should never throw, so recovery works the same on every runtime.

DuplexClient.Close() hides the base Close. Under Mono a net.tcp duplex close can hang, so the method closes the session and aborts it if the close is not done within the binding's CloseTimeout. Part of that work already sits in a try with an empty catch (Exception), so its failures are swallowed. The final base.Abort() has no such guard. On a faulted channel under Mono, that abort can throw, and the exception escapes Close(). The caller only wanted to drop the old client and build a new one, so this breaks its recovery.

The fix is to wrap base.Abort() in the same try/catch that the earlier part of the method uses. Abort is the last step, so a failure there leaves nothing we can still act on. I'll also update the summary comment so the swallow doesn't look accidental. A test should fault a client, call Close(), and check that it returns without throwing and that a new client can then be created.